This code carries many explicit casts that do nothing: widening an int to long where the compiler already does it, re-casting a value to the type it already has, or casting to an interface the call already satisfies. They make the pointer arithmetic and loops harder to read and review. The redundant conversions should go, with behaviour exactly unchanged.

Each cast I plan to drop is one C# already applies implicitly, or one that changes nothing. In the memmove call, `(long)(int)byteCount` is subtracted from a long, and the int operand is promoted anyway. `40L < (long)count` compares a long with an int that would widen by itself. In the heap code, `(long)(parent * 4)` still multiplies in int before widening, so dropping the outer cast keeps the same overflow behaviour. I leave the `(int)byteCount` narrowing and the `>> 2` element count alone, because they do real work. The zeroing loop over R casts `index` to int in both the store and the `<= 10` test. Index is probably already an int, and I need to confirm that before dropping them, or signedness could change. The `(JalnoVio.DAL.IRefCompItem)` cast before `SpacingToNext()` only works without the cast if `GetByPos` already returns a type that exposes that method. That still needs a check against its declaration.

The other files get the same treatment, with `(void*)` on delete and memmove arguments and interface casts before `ObjModelData()`, so the whole partial class stays consistent. Since nothing should change at runtime, a test should pin down identical results: the insertion sort and median-of-three paths at counts on both sides of 40, the heap adjust, R entries 0 through 10 set to zero, and the summed spacing length.